Two local variables in the tactics manager view are named in PascalCase: the array of cache keys that is loaded at startup, and the array of selected load-type values used in the grade check. This breaks the C# convention of camelCase locals and makes them look like properties or fields. Rename them to match the convention. Behaviour must stay exactly the same.

During initialization, the code builds a local CacheKey array named CheckAllKeyArray. It covers goods brand, classify, grade, system setting and a few other keys. The array is passed to CacheManager.GetCacheData, and its Length is compared with cacheDS.Tables.Count to decide whether the filter lists, formats and settings get set up. In IsGradeChecked, a local named SelectedValues holds cbxLoadType.SelectedValues and returns true when its Length is greater than zero. Both names are capitalised like members. CheckAllKeyArray is also misleading, because the array is just the set of keys to fetch and nothing is being "checked". I'll rename them to cacheKeys and selectedValues. That fits the existing camelCase local cacheDS and reads as what each array actually holds.

This is purely a rename. Every use sits inside its own method: the GetCacheData call and the Tables.Count comparison in one, the Length check in the other. So those references have to move together. The comparison stays >= and the check stays > 0. Before renaming, I need to make sure the new names don't shadow or collide with any field or other local in those scopes. selectedValues could clash with a field of the same name, so that needs a look. No test should change. Existing behaviour around cache loading and the grade check should still pass untouched, and a clean compile is the main confirmation.